The viscosity functionality managers no longer build against the current BrinoLin/PelnoLor base framework. The base functionality manager's members (service-object queue, current service object, sink, data-model facade) are no longer reachable the way these classes use them. The correlation enum is gone, the data-model add call expects a collection of elements, and activate service objects are built differently. I want this manager's description-add path to compile and behave as before. It should still queue each activate request once, add the description element, report activation back to the sink, and move on to the next queued request.

Today this manager uses the base class's lowercase fields directly. MemorizeServiceObject checks and enqueues on serviceObjects. The description add builds an EHResponseCallback with (int)MethodInvocationCorrelation.DoNothing and calls dataModelFacade.Add with a single DataModelElement. AddResponse sets the result on currentSO, sends a new ActivateServiceObject(serviceObject, 0u, LifeCycleStates.Activated) to sink, clears currentSO and calls NextExecute. The sibling managers are being moved to the PascalCase members ServiceObjects, CurrentSo, Sink and DataModelFacade. So the base framework probably exposes these as properties now, and the old forms no longer resolve.

I'll apply the same mechanical mapping here so the managers stay consistent. The correlation id becomes the literal -1, matching what the activation chain elsewhere already passes. The parent element is wrapped in a one-element array for Add. The activate response is built with the two-argument constructor and LifeCycleStates.ActivateResponse, the same as the other manager's read-response path. I'm not redesigning the callback flow. The async completion still relies on CurrentSo being the object in flight and being cleared before NextExecute. Changing that would go beyond a compatibility fix.

Some points still need a look. I should check that -1 has the same "no correlation" meaning that DoNothing had. I should confirm that whoever consumes the sink treats ActivateResponse the way it treated Activated. In the other managers MemorizeServiceObject changes from override to new, so I should check whether this file's declaration needs the same change; if it does, callers holding a base reference would no longer reach it. A test should pin down three things. Memorizing the same activate object twice enqueues it only once. A successful add sends exactly one ActivateServiceObject in the ActivateResponse state to the sink. CurrentSo is null before the next queued object runs.